When a mail folder's stored UIDVALIDITY is above the Int32 range (for example 3000000000), the stored value reads back as 0. Every backup then treats the folder as changed and fetches its messages again. A second backup of an unchanged folder should fetch nothing.

The method that reads a mailbox's stored UIDVALIDITY from the mail SQLite database declares `uidVal` as an int and converts the scalar with `Convert.ToInt32`. IMAP UIDVALIDITY is an unsigned 32-bit value, so anything above int.MaxValue overflows. The surrounding try/catch turns that into 0, and the comment already says a failed read gives 0. The stored value then never matches the server's, so the folder is probably treated as reset on each run and refetched. Reading the column as a long with `Convert.ToInt64` holds the full unsigned range. I still need to check whether the method's return type and its callers' comparisons also have to widen, because otherwise the value gets truncated later.

The test sets the folder's `folder.json` to uidValidity 3000000000 and uidNext 2 and runs one backup. It then deletes the saved .eml file and runs a second backup. If the second run refetches, the file reappears, so I assert that no .eml files remain under the mail folder.